Recurring events produce wrong dates in a few cases. A monthly rule whose day of month falls before the series' start day gives its first occurrences on the wrong day instead of the configured day. A yearly rule for February 29 can land on February 28 in a leap year when the series starts in between. Deleted or edited single occurrences are ignored unless the event starts at midnight. Users see extra, missing or misplaced entries. The tests should pin down the correct dates for all three cases.

Now, once the monthly rule passes an occurrence, it advances with currentDate.AddMonths(Interval). That keeps currentDate's day and time and does not snap to DayOfMonth. The comment relies on a later pass snapping again, but that fails when DayOfMonth is earlier than the current day. A rule for the 5th that starts on the 10th then drifts off the 5th. The yearly branch does occur.AddYears(1). For February 29 the passed occurrence is a clamped February 28, so the next leap year stays on the 28th. Both fixes follow one idea: move from the occurrence and then snap through GetDayOfMonth, so clamping in short months or non-leap years cannot carry over. I choose this over adding more "snap later" passes, because the approach the code's own comment relies on does not hold.

The exception checks compare recurrenceException.Date.Date with the occurrence date itself. The comment admits that this matches only occurrences at 00:00. A series at 7:30 therefore ignores its deleted and changed days. I plan to compare both sides by .Date, so an exception matches its day's occurrence at any time of day.

For the tests, I add a monthly rule with DayOfMonth 5 and start January 10, queried from January 1. The expected points are February 5 and March 5. I reuse the yearly February 29 rule with StartDateTime set to 1 March 2027 and check that the next point from January 1 is 29 February 2028. I also reuse the existing period test with the same changed and deleted lists, but move the series to 7:30–8:00. Then the starts should be January 5 and January 8 at 7:30, plus the edited occurrence at 10:00. That shows the deleted day is still dropped and the changed day is still replaced even though neither occurrence is at midnight.

The existing January 31 monthly case and the 2026–2028 yearly sequence stay in place. They guard the clamping behaviour that the comment about AddMonths describes, so snapping must not break it. I leave the RecurrenceType.None empty-list check unchanged at the end.